Several related problems show up when connecting a KM-family sensor and when disconnecting. The sensor's max pressure does not appear among the KM factory data. Because it is a read-only value, it should be listed there and not be editable. Display units are not read from the sensor on connect, so the shown unit can be wrong until it is set by hand. Disconnecting or starting a firmware upload can leave a poll still running against a link that is being closed or reused. All of this should behave correctly: max pressure visible, units correct on connect, and no poll overlapping teardown.

Right now the connect path builds a CS_Sensor and goes straight to ShowFactoryData and ShowValues. Nothing asks the sensor which display unit it is set to, so the unit shown comes from the local settings rather than the device. I want to call Sensor.GetDisplayUnits() right after the sensor is constructed. That way, when factory data and values are first shown, they already reflect the unit registers. A test should preset the unit register to °F, check that DisplayUnit reads "°F", then change it to °C and check that writing it back sends zeros. For the KM, KM422 and Km50H families, the factory rows come from GetCustomerSpecificData. The companion changes add MaxPressure to that dictionary and to FactoryDataModel's read command. On this side, all I have to do is set AllowEdit to false for the "MaxPressure" key. The other rows keep AllowEdit true.

The polling issue comes from how Close and the firmware upload path stop the timer. Both call _pollTimer?.Dispose() and then null the field. Timer.Dispose() does not wait for a callback that is already running. A Poll can therefore still be talking to Modbus while Close disposes it, or while the upload takes over the link. I'll use the Dispose(WaitHandle) overload with a ManualResetEvent and wait on it only when Dispose returns true. If the timer was already disposed it returns false, and I don't want to wait on a signal that never comes.

Putting this in a single StopPolling helper keeps both paths the same. It returns early when the timer is null. One edge to check: if StopPolling were ever called from inside the poll callback, it would deadlock. Close probably runs on the UI thread, but that still needs a look.